Flick markers set up through this initialisation path never shrink as they rise; their scale stays at 1. They may also lose their end callback and left/right side. They should scale down with height and keep the callback and side they are given.

This initialisation method takes a max height, an isLeft flag and probably an end callback. Today it stores only initVector and markerType from the lines I am editing, so maxPosY, reciproclaMaxPos, isLeft and endCallback keep whatever values they had. GetNowScale computes (-reciproclaMaxPos) * (nowPosY - startPosY) + 1. With reciproclaMaxPos still at its default, which is probably 0, the scale never moves off 1. The doc comment says this happens when ReserveInitBullet has not run, which suggests only that other path fills these fields.

The fix is to assign all four fields at the top of this method, computing reciproclaMaxPos as 1 / maxPosY. I would rather do that than route through ReserveInitBullet, whose other side effects I have not checked. A maxHeight of 0 gives an infinite reciprocal, so callers should pass a positive value. I also reword the comment so it ties the scale staying at 1 to no max height being set.

A test should init with maxHeight 300 and check the marker's scale at a few heights above its start. Rising 150 should give 0.5 and rising 300 should give 0. It should also check that isLeft and the callback passed in are kept.